Every labelled button built in the scene-building code takes two calls: it creates the button, then separately hangs a "Label" child on it with the text. This pattern repeats in the menus, the popups and the map's player-order buttons. It is noisy, and a forgotten label call leaves a button without text. Building a button should be able to take its caption in one step.

Right now Button(aParent, aName, aTarget, aMethod) makes a child object, adds a BoxCollider and a UIButton, and wires onClick to aMethod on aTarget. It adds no text. So every caller that wants a caption follows it with Label(button.gameObject, "Label", text). I can see that pair in the generic button-row loop, the language buttons, the voice and delete-progress popups, and the map's Challenge and Random buttons.

I'll give Button an optional trailing aLabel that defaults to null. When it is set, Button creates the "Label" child itself, with the same name the callers used. An optional parameter leaves buttons with no text unchanged and avoids a second overload. It also keeps the child's name the same, so any lookup by "Label" still works. The callers above all move to the new argument. A test should check two things: a button built with a caption has exactly one "Label" child holding that text, and a button built without one still has none.